Several battle bugs need fixing. Enemy and player attacks still land on knocked-out characters. A multi-target attack such as Thunder lets one click close several result messages at once. The hit modifier is ignored in damage totals. Moderating attacks with a non-rage damage type push the scale the wrong way. I want these fixed, with the Tesla battle test covering the visible symptoms.

The Tesla battle test currently spams "Punch", "Kick", "Spark Ninja", "Coil Ninja" until "Run Away" is available, and inside that loop it never checks which messages appeared. Once BattleManager stops choosing knocked-out targets, and ShowHit yields a frame before waiting for the click, the test should exercise those paths. I'll switch the loop to play only "Thunder", presumably an All-range attack. Each pass collects the live BattleAttackResultUI texts. Then I can assert that "Volt Ninja was unaffected." shows up, which proves each report waits for its own click instead of being skipped. I can also assert that no message mentions "Sidekick", since that character is knocked out and shouldn't be a target anymore.

To make Sidekick count as knocked out, I'll set team1[1]'s calmVsRage and apathyVsPassion to 0 before the battle starts. It's probably team1[1]; the IsKO rule needs a check. The string checks depend on the exact text of the report messages; the Volt Ninja check needs an exact match, and only the Sidekick check is kept loose with Contains. This needs System.Linq and System.Collections.Generic imports. The rules test changes separately, covering the mod scaling and the Physical moderating case.